When the root certificate hash in a certificate chain is shorter than the expected root CA hash, the root hash comparison indexes past the end of the chain hash and throws. The caller catches it. The check should report this as a clear test failure with a meaningful description instead of relying on an exception.

Right now compareRootHash loops over RootCA.Count and reads ChainRootHash[i] at every position. Its own doc comment says a short chain hash throws and that the caller catches it. So a truncated chain hash whose bytes all match never reaches the per-byte mismatch path. The outcome depends on whatever the caller does with the exception rather than on an explicit FAIL with a useful description. I want this case handled inside the method, so the result and text on the QITestResult are deterministic.

The smallest fix is a length guard before the loop. When ChainRootHash.Count is less than RootCA.Count, I call qitest.UpdateTestResult(TestResult.FAIL), set a description saying the chain's root hash is shorter than expected, and return. I'll also rewrite the doc comment so it no longer describes the throw.

A chain hash longer than RootCA still goes through the existing loop, which compares only the first RootCA.Count bytes. I'm not changing that here.

A test should pass a shorter chain hash and confirm there is no exception, the result is FAIL, and the description is set. Equal-length hashes should behave exactly as before.